Three web-layer behaviours are wrong. When the session object is destroyed while a player is logged in, it should tell the page to unregister its login callback and stop reacting to game events. Game events fired afterwards, such as opening the exit portal, must not produce "couldn't be started" coroutine errors. Page parameters are unescaped before the query is split, so an encoded "=" or "&" inside a value corrupts or invents parameters. Each name and value should be unescaped after splitting. Finally, a paused request should stay paused, with no result, until it is unpaused, and then finish normally.

I am looking at three separate faults in the web code: session teardown, query parsing in ParameterGetter, and pausing a Request. The current test for ParameterGetter shows the parsing order. "pg_b=x%3Dy" comes back as missing, and "pg_c=2%26pg_d%3D3" yields a "pg_d" of "3". So the whole query string is unescaped first and split on "&" and "=" afterwards. Encoded separators become real ones. The pair for pg_b probably splits into too many pieces and is dropped, and pg_c's value leaks out as a fake pg_d. The fix is to split the raw string first and then unescape each name and value on its own.

The other parsing rules must stay as they are. A bare "junk" maps to an empty string. " pg_e = 5 " still trims to name "pg_e" and value "5". A later "pg_f=6&pg_a=2" still throws ArgumentException because pg_a already exists. I'll rewrite that test to expect "x=y" for pg_b and "2&pg_d=3" for pg_c, and to expect pg_d to be absent. I'll also rename it so the name describes the new order.

For the session: once SessionManager has handled OnLogin, it probably subscribes to GameEvents and asks the page for a login callback. When its GameObject is destroyed, nothing undoes either step. A later GameEvents.OnOpenExitPortal then reaches a handler on a dead object that tries to start a coroutine. That is where "couldn't be started" comes from. The object should unsubscribe and issue the "ExternalCall unregisterLoginCallback" call when it is destroyed. I'd rather do this at destruction than guard each handler with a null check, because guards leave stale subscribers piling up. I still need to confirm exactly which GameEvents SessionManager hooks. The test logs in via the script and destroys SessionManager.instance.gameObject. It then steps once and checks for the unregister line. Finally it fires the portal event and asserts that no new log lines mention the coroutine failure.

For pausing, Request has Pause and Unpause, and there is a PAUSED state. I need to check whether the running coroutine actually stops advancing while paused, or whether its completion overwrites PAUSED with DONE. A plain yield on a timer can keep counting in the background. So the handle loop must hold while the state is PAUSED and resume only after Unpause.

To pin this down, I'll add a small test-only request that yields WaitForSeconds(1f) and then sets a result. The test starts it, runs a few frames, and pauses it. It then runs well past a second of frames, assuming the host's frame time makes 100 frames longer than that; I'll check this. While paused the state must stay PAUSED and the result must stay null. After Unpause and a few more frames, the state must be DONE and the result "waited". The edge case I care most about is that a wait that runs out while paused does not finish the request before Unpause.